The internet bookings setup screen (SuhInternetForm) has no test that exercises it against a real database. Today, nothing confirms that the screen lists every channel with its current terms, shows the saved settings and linked rooms for the selected channel, saves a newly taken-on channel with its commission, deposit, rate name and rooms, or drops both the channel and its room links when it is unticked. I want a test that covers the full round trip, so that regressions in how venue channels and channel rooms are stored get caught before release.

The screen reads and writes two tables. SdVenueChannels holds one row per channel the venue has taken on, with its commission, deposit and rate name. SxChannelRooms holds the products (rooms) linked to each channel. SdChannels lists every channel that exists, taken on or not. The list shows each channel with a taken-on flag, the two percentages and the rate name. An untaken channel shows blank columns. Selecting a row fills a checkbox, two NumericUpDowns, a rate-name ComboBox and a CheckedListBox of rooms.

The rate name column resolves through SdlCache.RateNames. The test harness in ScreenDb does not seed that cache yet. I will add a single "Rack rate" entry with RateNameID 1 to the fixture setup, and restore the original list on dispose, the same way Products is handled, so other tests are not affected. The test also needs to press Save without changing the list selection. ScreenDb.Press always rewrites the selection from Tags, so I will split the button click out into a separate Click helper and have Press call it.

The test seeds two channels. One is taken on with a deposit of 10, rate 1 and room 11. It first checks the initial rows and the editor state for the taken-on channel, including that room "101" is the only checked item. Then it takes on the other channel with a commission of 15, selects rate index 1 and ticks two rooms, then saves. It then checks the exact SdVenueChannels rows and the SxChannelRooms pairs, and that the list row refreshes to show the new terms.

Next it unticks the original channel and saves. Only channel 1 should remain in both tables, and the dropped channel's row should show blank columns again. This pins down that dropping a channel also deletes its room links rather than leaving orphans, and that VenueID 0 is written correctly. The edge I care most about is that selecting a second row does not carry over editor values from the first. Deselecting before selecting keeps the test from depending on multi-select behaviour.